When the Options dialog is opened modally from the main window and validation fails, it can still close, and a bad store setting leaves the main window failing when Send is clicked. The dialog should stay open on errors and return OK only after valid input is saved.

Today the OK button carries a preset DialogResult of OK. The click handler saves the options and calls Close() when validation passes. When it fails, it resets DialogResult to None to cancel the preset. That only works if the framework applies the button's DialogResult before the Click event runs. If it is applied after, which is probably what happens under Mono, the reset is overwritten and the modal dialog closes despite the error. Calling Close() on a modal form also probably yields Cancel from ShowDialog rather than OK.

I'll remove the preset from the designer code and set DialogResult = OK in the handler only after the options are saved. That closes a modal dialog and returns OK. I'll keep the None assignment on failure; it is harmless.

The test should open the dialog with ShowDialog and drive it from a timer. It should check that both error messages appear, that the dialog stays visible with ReceiveQueueName unchanged, and that valid input then returns OK and saves the new value. The main window's send handler also needs a guard for when no store is open after a failed open. The test helper should find message boxes whichever form owns them.